The ChannelAdvisor flag enum still tags every value with IconResource to name its image, but the project now uses a general Resource attribute for enum image resources. The flag values need to use the same attribute as the rest of the code, so that code that looks up each flag's image (exclamation point, question mark, not available, price, the four colored flags, item copied) keeps finding the same resource names. The values and descriptions should not change.

Each member of this ChannelAdvisor flag enum, from ExclamationPoint = 1 through ItemCopied = 9, carries a Description and an IconResource attribute. The IconResource argument names the image, for example "cancel16", "help2_16", "flag_blue" and "copy". Since no other code file changes here, the Resource attribute probably already exists. Code that reads attributes to find a flag's image probably looks for Resource now, so IconResource here is either stale or soon to be dropped, and I want this file to match. I still need to check that Resource is reachable from the usings this file already has, and that its constructor takes a single string as IconResource's does.

The fix is a straight rename: IconResource becomes Resource on all nine members, with each resource string kept exactly as it is. I don't keep both attributes side by side, because that would leave two ways to name the same image. The enum's numeric values and the Description texts stay the same, including the misspelled "Not Availalble", since changing display text is a separate matter. A test should check that, for each ChannelAdvisor flag value, the Resource-based lookup returns the expected resource name, and that no member still has IconResource.